The metafile rendering path of the rich text control is hard to follow because of misleading names. The helper called Size2Twip does not produce twips at all; it converts pixels to hundredths of a millimetre, and its comment even admits the name is wrong. The metafile's device context is named as if it belonged to graphicsMain. The render flag passed to EM_FORMATRANGE is called tempDate, and the screen-scaling values carry unclear names. I want these names to say what the values are, with rendering behaviour left exactly as it is, so the DPI and scaling logic can be reviewed safely.

RenderToMetafile takes a layout rectangle in pixels and converts its size for the Metafile frame rectangle. Next it opens a Graphics on that metafile and takes its HDC. It sends EM_FORMATRANGE twice, once to render and once with a null lParam to free the cached formatting. Last, it draws the metafile onto graphicsMain under a scale transform that corrects for physical against logical DPI, multiplied by xFactor. The logic looks right. The trouble is that almost every local name describes something else, and that is where a future reader will slip.

Size2Twip multiplies by 2540 and divides by DpiX and DpiY. That gives hundredths of a millimetre (HIMETRIC), not twips, and its comment has to warn that the name is wrong. I'll rename it SizeToHimetric. Then the comment can simply state the conversion and keep the 96 px at 96 dpi giving 2540 example. The only caller is inside RenderToMetafile, so I rename that call site too. If anything else in the project calls Size2Twip it would break the build, but the method is private, so that should not happen.

graphicsMainGraphics holds g.GetHdc(), and g is the Graphics over the metafile, not graphicsMain. The name hides the point the nearby comment makes: drawing and measuring both use the metafile DC. Calling it metafileHdc makes fr.Hdc, fr.HdcTarget and the final g.ReleaseHdc plainly refer to the same metafile context. tempDate is the wParam that makes EM_FORMATRANGE render rather than just measure, so I'll name it renderFlag. I'm also swapping the (IntPtr)0 cast for IntPtr.Zero. It is the same value and matches how lparam is already initialised.

In the scaling block, the four from_my_converted... names become screenWidthInches, screenHeightInches, scaleX and scaleY. The comment already explains them: millimetres turned to inches, then real pixels per inch over logical dpi. scaleX and scaleY are used in two places, the origin offset that divides oldLeft and oldTop, and the ScaleTransform. Both must be renamed together. I won't fold the arithmetic into a helper or reorder it. Float operations in the same order give the same results, and this task is about names only. I'm leaving the Italian comment "salvo lo stato" and the white-outline drawing as they are.

Nothing changes in ordering or lifetime. The HDC from graphicsMain is still released before GDI+ is used again. The second EM_FORMATRANGE still comes before the metafile DC is released. g is still disposed before the metafile is drawn. The CoTaskMem block is still freed. All of these depend on statement order, and I'm not moving any statements, so renaming can't disturb them. I don't see a new edge case. Zero or negative sizes and odd DPI values behave exactly as before.

No test can tell the renames apart, since the behaviour is the same. What matters is pinning the behaviour down so a later refactor doesn't break it. One test would check that the HIMETRIC conversion gives 2540 for 96 px at 96 dpi. Another would render a known rich-text sample at xFactor 1 and another factor, and compare the output bitmap against a saved baseline. That second test probably needs a real GDI context, so it may have to be an integration check rather than a unit test.